Two JSON helper methods in the Common class declare a throwaway string, set it to empty, and then overwrite it before returning. This makes the methods longer and noisier than needed. Tidy them so they return the wrapped JSON directly, with identical output.

Both methods serialize a DataTable with Newtonsoft's DataTableConverter. Each then wraps the result as an object with a "Rows" array and a "Total" string. In the first method the total is dt.Rows.Count, and in the second it is the HRows argument. Both build this through a local string ss that starts as "" and is reassigned at once. The empty initialization is dead, and the local adds nothing. I will return the concatenated expression directly. I keep the string building as it is rather than switching to an anonymous object with JsonConvert. A switch like that would change the output, because Rows would be re-serialized and Total might become a number, and callers probably parse the current format.

The try/catch around each body stays as it is, so exception handling does not change. Nothing outside these two methods needs to change. A test should check that the exact output string is unchanged for a small table in both methods. That covers Total being quoted, and the HRows value rather than the row count appearing in the second method.